The acquisition-mode enum has alias members, Sequential and Analysis, that have the same values as SnapLoop and Live. Time-lapse setup reads as if it picks Analysis mode for some types, but nothing actually differs. I want the aliases gone and the setup code to state plainly which mode it uses.

Today the time-lapse command sets ImageAcquisition.AcquisitionMode with a ternary. When TimelapseSelectType is Live it picks EAcquisitionMode.Analysis, and otherwise it picks Live. Its comment claims the "Analysis type" gets Analysis mode, yet the condition tests the Live type. Because Analysis is declared as equal to Live, both branches give the same value. The branch and its comment only mislead. Sequential is likewise just SnapLoop under another name. The camera-mode and controller switches in the model switch on Sequential, so a reader cannot tell it is the same case as SnapLoop.

Behaviour stays the same if I drop both aliases, assign Live directly here with an honest comment, and move the switch cases to SnapLoop. Any other reference to Sequential or Analysis will fail to compile, so the build finds them. I still need to check whether these enum values are ever stored or parsed by name, for example in settings files, because old text would no longer parse. Tests should pin three things: every time-lapse select type yields Live, SnapLoop maps to SingleAcquisition, and both SnapLoop and Live create a SequentialAcquisition controller.